The client report section code no longer builds against the current BelviNia model and the shared reporting utilities. Homer, CashFlow and ResultUtility are now referenced as classes rather than namespaces. Some imported namespaces no longer resolve or are unused. `Unit` is ambiguous once BelviNia and Telerik types are both in scope. A few calls, such as the cumulative discounted chart's image, legend and colour code, no longer match the helpers they rely on. Sections need to compile again and produce the same charts, so report generation keeps working.

Right now this section imports BelviNia.Model.Homer, BelviNia.Model.Results.CashFlow and BelviNia.Model.Results.ResultUtility as namespaces. It also pulls in BelviNia.Units, RalbeTro.Controls.Reporting.Tables, RalbeTro.Components.LtiDashboard and RalbeTro.Controls.Core. The cumulative discounted chart is rendered through ImageUtils.FrameworkElementToImageInline with a named `dpi: 4` argument. Its legend comes from chart.MakeLegend, and its series colours come from calling FromHex as an extension on string literals. Several of these no longer line up with the model and utility code, so the file fails to compile, and sibling sections fail the same way.

The Homer, CashFlow and ResultUtility members are reachable as static classes, so I switch those imports to `using static`. That keeps unqualified references like Category.Replacement in the section working without touching every call site. The alternative, qualifying each use with the class name, would be noisy across a long file and would make the sections differ for no gain. The other sections get the same import changes, so they stay consistent. Once Telerik's Documents.Model namespace is in scope, `Unit` can resolve to more than one type. I alias it to Telerik.Windows.Documents.Model.Unit, which is what the layout code here means. I drop the imports that are no longer needed, BelviNia.Units among them, so they don't bring back the ambiguity.

For the chart, I pass the resolution positionally. The named `dpi` argument probably no longer matches the helper's parameter name, and the value 4 and its meaning stay the same. I write the colours as ColorFunctions.FromHex("#808080") and ColorFunctions.FromHex("#F39D63"), because the extension form apparently isn't reachable from the remaining imports. chart.MakeLegend keeps its call shape once MakeLegend in the chart utilities takes its chart as `this`. The same change makes AdjustPageBreaks and the FormatNumber, FormatInteger and FormatCost helpers callable as extensions. The other sections also switch from BrinotiaNumberFormatter and context.Brinotia to HomerNumberFormatter and context.Homer, and they need those names to resolve.

Nothing here should change output. The base and proposed colours, the chart height of 250 and the 0.9 width factor stay as they are. A test should build a report with both base and proposed cases and check a few things: the cumulative discounted section still yields the wrapped image and legend pair, and the two series still get the grey and orange colours.